The routine that writes a test run's pressure curve and timing markers to a JSON-like text file keeps its line separator in a local variable named `he`. The name is cryptic, and anyone reading or changing this export has to work out what it means. I want the variable to have a clear, descriptive name so the code that builds the content reads at a glance. The file that gets written must stay exactly the same, byte for byte, because other tools or saved results may depend on its format.

Right now the method joins `data_X` and `data_Y` into comma-separated strings. It then builds the file content by hand, concatenating one `string.Format` call per field. The fields are the time and pressure arrays, the four phase markers (the first written as 0 and the other three converted through `TimeToDataX`), and the five pressure values formatted with `CultureInfo.InvariantCulture`. Every line ends with `Environment.NewLine`, which is held in a local called `he`. What `he` is supposed to stand for is unclear. Each format string passes it as `{1}`, and it is also added on its own to make the two blank separator lines. The result goes to `File.WriteAllText(filename, content)`.

The fix is a pure rename. The local becomes `newLine`, and every use changes with it. I'm leaving the rest alone. Switching to a StringBuilder or a JSON serializer might look tempting, but it would change the scope of the work and could change the output. A serializer would drop the blank lines and the fixed four-space indent, and it might write numbers differently. Those differences matter if anything reads this file by layout. Inlining `Environment.NewLine` at each call would also work, but it makes the format lines longer. A single well-named local is the least invasive option.

The thing to get right is keeping every use. Each format string still needs `{1}` bound to the new name. That includes the last line, `PressureEdgeLow`, which has no trailing comma before the closing brace. Both bare newline additions must stay. If I miss one occurrence, the project won't compile, so the compiler catches most slips. `newLine` shouldn't collide with other members, but I'll check the enclosing class for a field or property with that name. Other files are changing alongside this one, and I'll look at them for any matching rename so the naming stays consistent.

A test should save a small known data set with fixed marker times and pressures. It should then compare the written file with a stored copy of the current output, including the platform newline, the blank lines and the invariant decimal separators. Running it under a culture that uses a comma as the decimal separator would confirm that the pressure values still come out with dots.